Some parameter and loop-variable names in the licensing client read poorly. GenerateLicenseActivationFile takes parameters named after option properties (optionsGenerateAlf and so on) instead of what they mean, and a few loops use vague or misleading names. Tidy this so the code is easier to read, with no change in behaviour.

GenerateLicenseActivationFile takes three nullable strings named optionsGenerateAlf, optionsAlfProductName and optionsAlfProductVersion. It copies them straight into a ManualLicenseActivationRequest as FilePath, ProductName and ProductVersion. The names describe where the caller got the values, not what they are. The first one hides that it is the activation file's location. I'll rename them to activationFolderPath, productName and productVersion. The request mapping, the doc comment and the null pass-through stay as they are.

The same cleanup applies elsewhere. Both PrintPackageList methods drop the "remote" prefix from their parameter. The diagnostics one also names its loop variable packageAccessControlList while it iterates licensed packages, which is confusing, so it becomes licensedPackage. EntitlementGrantCache's loop variable v becomes auditItem. An analytics event sets ExitCode from the ExitCode enum's Success value instead of a bare 0. These are renames plus one literal replaced by an enum value, with nothing new to test. Existing tests should pass unchanged, and I still need to check any callers that pass these arguments by name.